The collection helpers in InGame.Utils lack some routine operations that the newly ported game code expects. Four are needed: finding the position of the first element matching a condition, reading an element by an index held within the sequence's bounds, stripping given characters from a string, and taking an independent copy of a sequence. Until they exist, that code keeps its own ad-hoc versions or does not compile.

The static class in InGame.Utils already has extension helpers, such as one that picks a best element. It has nothing for finding an index by predicate, reading an index clamped to the sequence, removing characters or copying a sequence. The other code now being added leans on this small utility layer, alongside the new TextUtils.FormatConvert. So I am adding IndexOf, ElementAtChecked, RemoveChars and Clone as extensions on IEnumerable<T> and string. That needs System.Linq.

IndexOf walks the sequence once and returns -1 when nothing matches, which follows List.FindIndex. ElementAtChecked materialises the sequence to a list and clamps the index into 0..Count-1. A negative index gives the first element and an index past the end gives the last. An empty sequence still throws, because Count-1 is -1 and the clamp turns that into index 0. I am keeping that throw on purpose and saying so in the summary. RemoveChars filters with Array.IndexOf over the params array. Clone returns a new List, so later changes to the source do not reach the copy. Tests should cover: no match giving -1, negative and too-large indices, the empty-sequence throw, and a Clone that stays unchanged after the source list is modified.